The data model still depends on the old Microsoft.Practices.Unity container namespace, and the COM release calls are scattered raw Marshal calls. Move TemplateScope to the newer Unity package's container interface. Release its cached documents through the project's shared COM release path, so release behaviour is consistent across the data model.

Right now TemplateScope keeps a Microsoft.Practices.Unity.IUnityContainer field. Once the newer Unity package is referenced, that interface lives under the Unity namespace. Template's constructors take the container too, so the field type has to match theirs. The scope also calls Marshal.ReleaseComObject directly in two places: when it flushes and clears _documents after saving, and when it deletes stale template files. Sibling classes are moving those calls to ComDisposer.Release, and I'll do the same here so every IGPFDocument goes through one place. That place can probably tolerate a null or a non-COM test double, where Marshal.ReleaseComObject would throw; I still need to check what it actually does.

The ordering around these calls stays as it is. A document is released before its key is removed and before File.Delete runs, and _documents is cleared only after every value has been released. A test should pin down that saving releases each cached document and empties the cache. It should also check that deleting a template releases its document, removes the entry and deletes the file.